Uploading an asset through the Brariren API controller validates its file extension unreliably. An asset with no extension is turned away with no status or message. A .svg file gets past the unsupported-type check even though the error text names it. The allowed-types check matches any substring of the configured list, so extensions that are not really listed get through. Each rejection should be accurate and explain itself.

Today the validation method sets returnMessage to null and returns false when asset.extension is null. The caller then gets no status code and no content. Only "ico" is blocked, yet the message already says ".ico and .svg are currently not supported". The allowed check calls AllowedTypes.Contains(extension, OrdinalIgnoreCase) on the raw settings string. That is a substring test, so an extension that only appears inside a longer listed entry passes. Because the test matches substrings, partial fragments like "pe" inside "jpeg" also match.

For the null case I'll set 415 and a "File extension is missing" message, the same way the other rejections report. I'll block "svg" along with "ico" so the behaviour matches the existing text. I'll split AllowedTypes on commas with TrimEntries and compare each entry exactly after TrimStart('.'), so the config can list "jpg" or ".jpg". Tests should show that substrings are rejected, that svg returns 415, and that a missing extension returns 415 with its message.